The parts menu scripts load icon sprites with the generic Resources.Load<Sprite>, yet still add an "as Sprite" cast to the result. The cast does nothing and makes readers wonder if it matters. Drop the leftover casts so the sprite-loading code reads cleanly, with icons displayed exactly as now.

In UI_MainMenu_MenuPartsDetails, both places that set _icon's Image sprite call Resources.Load<Sprite>("Image/パーツ_" + imageName) and then apply "as Sprite". The generic overload already returns Sprite, so the cast is redundant. It cannot change the value: a null result stays null, and a Sprite stays a Sprite. It is probably left over from the non-generic Resources.Load, which returns Object and does need a cast. I am removing only the "as Sprite" and leaving the path strings, the parts lookup and the text setters alone.

The same pattern sits in UI_MainMenu_MenuParts, in both the parts-icon branch and the "Image/カーソル" fallback, so I am cleaning that file too to keep the two consistent. I am not switching to the non-generic call with a cast, because the typed call is the clearer form. Because behavior stays the same, there is nothing new for a test to check. It is enough that the details panel and the parts grid still show the same icons, including the cursor sprite on empty slots.